The online communication code no longer builds against the current shared Comum library. Helper calls such as CentralizaTexto, Tira_Acentos, TiraZerosEsquerda and GravaErro no longer resolve through a bare modPUBLICO. Several enum members it uses have been renamed or split: peripheral types, online reply types, log packet categories and the MCA-Net peripheral kinds. The relay values passed to type 9 controllers also no longer fit the call. The wanted outcome is that this code compiles again against the library as it stands now. Access replies, peripheral classification and communication logging should keep working the same way from the operator's point of view.

Right now this part of ComunicacaoOnline reaches the shared helpers through an unqualified modPUBLICO. It builds the default "Sem resposta / Tente novamente" denial and the "Equipamento não encontrado" message. It strips zeros from the credential before querying pessoas for sem_digital, and it writes errors with GravaErro. It also classifies the input source as a TiposPerifericos value. The Comum library those calls depend on has moved on. modPUBLICO now has to be named through Comum, and the enums use different member names, so every one of these references fails to compile.

For modPUBLICO I will write Comum.modPUBLICO everywhere instead of adding or changing imports. The sibling partial files are getting the same treatment, and a fully qualified name avoids any ambiguity with another module of the same name. For the enums I map each old member to the closest current one:
- TiposPerifericos: Leitor1 becomes Barras, Botoeira becomes Biometria, Desconhecido becomes Outros.
- The MCA-Net Select: McaNetTipoPeriferico.Leitor1, Leitor2 and Leitor3 become CodBarras, Proximidade and Mifare, and they map to TiposPerifericos.Barras, Proximidade and Mifare. Botoeira becomes Biometria on both sides.
- Log categories: replies sent to a device go to TipoPacoteRegistro.Enviados, and status and communication lines go to Evento.

The comment above the CrcV35 and CrcTras cases still calls them the button peripheral, so that wording needs a look once they map to Biometria.

The reply translation needs more care. It used to treat TiposRespostaOnline.Liberado as the single case that gives SAcessoOnline.Amplo. The library now spells a release out by direction: Entrada, Saida or AmbosOsLados. I will list all three in the same Case so that any release still gives Amplo, just as Liberado did. Picking only one of them would quietly turn directional releases into whatever the remaining branches produce. The Negado branch and the default denial stay as they are.

For type 9 controllers, RespostaOnB gets the relay settings from respOnlineB.Rele1, Rele2 and Rele3. Those fields probably are not Boolean any more while the call still wants Booleans, so I will wrap each in CBool. The edge case is that any non-zero value becomes True. That should be fine for flags stored as 0/1, but it is worth confirming how respOnlineB is filled. The call already uses CBool(respOnline) for the second argument, so this follows the existing pattern.

Other partial files of the class change alongside this one. They switch to Comum.modPUBLICO and the Evento, Enviados and Recebidos log categories, and in one of them the Primme fallback now uses TiposRespostaOnline.Negado. Keeping the category choices consistent across them matters, because the log reader will group lines by these values. Anything else in the project that still uses the old member names will also fail to build, so the rest of the solution needs a compile pass.

A test should pin down a few things:
- Each SFonteEntrada value and each McaNetTipoPeriferico value maps to the expected TiposPerifericos value, with unknown sources going to Outros.
- Entrada, Saida and AmbosOsLados all produce SAcessoOnline.Amplo, and Negado still produces Negado.
- The default and "not found" messages still come out as two centred 16-character halves.
- Relay values of 0 and 1 reach RespostaOnB as False and True.
- Reply lines are logged as Enviados and status lines as Evento.